Several things go wrong with package trees today. The add-in assembly version, add-in file version and member revision set on a tree are lost when it is saved and loaded again. A read-only view of a tree lists each parent and setup relation of a top-level package twice. Expanding a tree with `$` packages drops the use-dependency expression on the relation to the expanded child. The topological sort fails when a nested package has a setup relation naming a package outside the tree. All four should behave correctly and be covered by tests.

The tree round-trip keeps the name, packages and relations, but the version metadata does not come back. The conversion from the XML form builds a fresh `PackageTree` from the name alone. The method that copies one tree into another copies only the name before clearing and rebuilding. `AddinAssemblyVersion`, `AddinFileVersion` and `MemberRevision` need to be carried over in both places. The round-trip test should set all three and check them after loading. `LogPackageDbCreationVersions` reads those attributes from the root element, while `SaveToArchive` puts them on the inner PackageDB element. So that reader has to look there first and fall back to the root. Its test can then write a real archive instead of a hand-made root element.

In `PackageTreeReadonly`'s constructor, each top-level package is wrapped with `PackageReadonly.NewPackageReadonly`. The constructor then also adds wrapped parent and setup relations through `WritableRelatedParents` and `WritableRelatedSetups`. `NewPackageReadonly` already wraps the relations, so they appear twice. I could stop `NewPackageReadonly` from doing it for top-level packages. Dropping the extra loops in the constructor is simpler and keeps one place responsible. A test should assert a single related parent and exactly the one setup destination "Redist" for the product's top-level package.

In `GetTopologicalSort`, a setup relation's destination is looked up with `GetPackageByName` and then used without a null check. `dest.Name` is dereferenced both when adding the successor and in `HasSuccessors`. A setup naming a package outside the tree therefore throws. This happens on the nested path; a top-level setup like "Missing" already works. The fix uses `r.DestinationPackage` as the successor name and only recurses when `dest` is non-null. The missing package then becomes a leaf in the ordering, as it already does at the top level. The sort test gets a setup "RedistB" on the child package B to exercise this path. Its existing assertions, including the expected count, should be re-checked against the new ordering.

For `ExpandPackageTree`, the existing test builds the `$` child with a null expression, so a lost expression goes unnoticed. I'll give `Runtime_$` the expression "OS=Win" and assert that the single child relation of Platform64 still carries it after expansion. The expansion code probably recreates the relation without copying `UseDependencyExpression`. That needs a look and a fix wherever the relation is rebuilt.

Edge cases: versions may be null or empty and should round-trip as they are. `SaveToArchive` and the XML loader must agree on where the attributes live. While here, I'll also add logger tests for combined File and XmlFile mode and for redirecting the log file.